Paste into Selection followed by Undo does not take the image back to how it was. The pasted layer should be removed again so the object count returns to its value before the paste. Users expect one Undo to reverse one paste completely.

In the paste-into-selection path, the code builds TmpVobj, positions it at SelAreaMsk_RealMaskSizeLocation, and calls AddObjectToImage with the second argument left at its default. The paste also records its own history around this block. When SavePasteActionToHistory is True, it adds an ObjectChangedByActionCommand_Change_A entry named "Paste Into Current Selected Area". The default of AddObjectToImage probably writes a history entry of its own, so the paste ends up with an extra or interleaved record. An Undo then restores the wrong state and the pasted layer stays.

I want the paste's own before/after pair to be the only undo step, so I pass False to AddObjectToImage to stop it recording history. I do not want to remove the paste's own entries instead, because those carry the action command that undo replays to delete the object. The case where SavePasteActionToHistory is False still needs a look. The test should select all, copy, paste into the selection, expect two objects, undo, and expect one object.